The literal 8 for crypto decimal places, 2 for rubles and 30 for the history page size are hard-coded and repeated across reserve services and view models. They should live in one shared place so precision and paging stay consistent and change together.

The Litecoin reserve service takes the decimal from the v1/status reserve endpoint and rounds it with Math.Round(res, 8). The Bitcoin reserve service does the same. The transaction cell view model uses 2 for RUB and 8 for everything else. The funds sum setters round coin amounts to 8. The history list passes 30 as the page size in two places that must agree. Nothing ties these values together, so someone could change one copy and not the others, and the rounding would drift.

I am replacing the literals with named values in FennoVex.Core.Common, which each file imports. I am not adding a per-service field, because the precision is shared. The rounding mode does not change: Math.Round on a decimal still rounds midpoints to even. The existing comments with examples stay correct. In the same view model, I am also replacing the magic 1001 comparison with CurrencyCode.BTC. A test should check that the reserve result still rounds 2.000000025 to 2.00000002, and that RUB amounts still show two decimals.